The VIP points exchange bill page still refers to its bill type by a name that does not match the bill type names the core billing code uses for this bill. Other bill pages in the VIP module have the same mismatch. The page should identify itself with the core's points-exchange bill type everywhere. That covers the page's bill type, the multi-warehouse setting lookup and the unit info lookup, so the module builds against the shared billing types and behaves like the core bill pages.

Today the page returns BillType.VipPointsExchange from BillTypes, even though the comment there stresses that the bill type must be overridden correctly. It uses the same member twice more. It casts it to int and turns that into a string to key the MulStockSetting lookup that sets IfUseMulKtype. It also passes it to GoodsPublicAppService.GetPtypeUnitInfo. The core naming for this bill is QP_CENTCHANGE_VCHTYPE, and the module's other references are moving to the core names too. Examples are the limit validator's IsVisit call for this bill, QP_VIP_CZMONEY_VCHTYPE for the charge bill and VIP_JFTZ_BILL for the credits adjust bill. So every reference on this page has to move as well, or it will point at a different member than the rest. I replace the member name in all three places rather than adding a local alias or a mapping. An alias would keep two names alive for one bill type and let the page drift from its validator.

The MulStockSetting key is built from the enum's integer value. The page only keeps behaving the same if QP_CENTCHANGE_VCHTYPE carries the value the stored setting is keyed under, and that still needs a look. The same holds for whatever GetPtypeUnitInfo does with the type. The context keys the page writes into Context also need to resolve against the module's own key constants. A test should pin three things. BillTypes returns QP_CENTCHANGE_VCHTYPE. IfUseMulKtype reads the setting keyed by that member's integer value. GetPtypeUnitInfo forwards that same type.